The ZlibUnzipper wrappers around the native unzip calls are padded with needless ceremony. Create, FileNameCompare, OpenZipFile, CloseZipFile, GoToFirstFile, OpenCurrentFile, ReadCurrentFile, CloseCurrentFile, GoToNextFile, CountOfAttachments and CountOfFiles each put a result into a local variable only to return it on the next line. This makes thin pass-through methods look as if they do more than they do. The zip-writing wrappers have the same pattern. Tidy these methods so each simply returns its result. Behavior must stay exactly the same.

Each of these private helpers wraps one native call: unzOpen, unzClose, unzGoToFirstFile, unzOpenCurrentFile, unzReadCurrentFile, unzCloseCurrentFile, unzGoToNextFile and unzStringFileNameCompare. Each stores the result in a local, such as retVal or filePointer, and returns it unchanged. The public CountOfAttachments and CountOfFiles do the same with attachments.Count and unzippedFiles.Count, and Create does it with a new ZlibUnzipper. The locals carry no name that explains anything, and nothing reads them in between. They are pure noise, and they hint at post-processing that never happens. The zip-side wrappers, ZipOpen through ZipClose, follow the same store-then-return pattern, so I want them cleaned up in the same pass to keep both sides consistent.

I am collapsing each body to a single return expression rather than making larger moves. One larger move would be to drop the wrappers and call the imports directly, or to turn them into expression-bodied members. Removing the wrappers would touch every call site. Expression bodies may depend on the project's language version, which I would need to check. A plain return keeps the signatures, accessibility and argument order exactly as they are. The ref arguments in the zip wrappers, such as ref zipfi, stay passed by ref, so callers still see any updates. Each native call still happens exactly once per invocation. GetCurrentFileInformation and other methods that do real work stay as they are.

No other code needs to change, because no signature changes. A test cannot observe anything new here. The existing behavior worth pinning down is this: opening a known archive, iterating its entries, reading one entry and closing it still return the same status codes and bytes. The two counts should also still match the collected attachments and unzipped files. If there are no such tests yet, a round-trip zip-then-unzip check would cover both files.